The in-game exit confirmation doesn't work. When the confirm-exit screen is up, picking Yes should quit the game. Picking No should close the dialog and bring back the gameplay menu. Today neither choice does anything, so players are stuck. Also, pausing stops the level music but does not report the music as stopped.

In MenuItemNew's update, the nested menu branch already reacts to button flags for the other overlays. There is no branch for the screen named by GuiConfirmExitName, so the ButtonsFunctions.ConfirmExitYes and ConfirmExitNo flags are never read while it is visible. I'll add a check, alongside the existing ones, that runs while that texture is enabled. On Yes it calls Application.Quit. On No it calls ShowHideGamePlayMenu(true) and disables the confirm texture plus "ConfirmExit_Yes" and "ConfirmExit_No". Hiding all three matters, or the buttons would stay clickable over the restored menu. This follows the flag-polling pattern the other overlays use rather than adding callbacks on the buttons.

Separately, the pause path pauses "Music_Level" but sets GamePlay.StopMusic to false, which contradicts the pause. It should be true. I still need to check how other code reads that flag. Tests should show that No restores the gameplay menu and hides all three textures, and that StopMusic is true after pausing.